In the W25M jobs, the response to the die-select command is never checked. If selecting die 1 or die 2 fails, the job keeps going and reads the wrong die. Any fault then surfaces later as a confusing feature or data error. A failed die select should stop the job at once with a clear error.

In this routine I select die 1 by writing 0x00 through WriteCmdFifoData using selDie1, then read feature 0xB0 with GetFeature. I then reselect with 0x01 for die 2 and read 0xB0 again. The comment says both dies are read first and then checked, so a driver failure on either die stops the job before the lock test. The GetFeature response is checked, but the select response stored in resp is not. If the select fails, the second GetFeature probably returns the previously selected die's register, and that wrong value passes unnoticed.

I'll test resp.Fail right after each select and throw ViperException with ErrorCodes.SpiDriverFailed. That is the same code this routine already uses for driver failures, and the two messages name which die failed. The other W25M jobs get the same per-die guard with their own error codes. A test should mock WriteCmdFifoData to fail on the 0x00 select and then on the 0x01 select. It should check that each case throws with the matching message before GetFeature runs for that die.